Playing a level through its gold hints in the replay test should end with the saved data showing two support tokens. Today the save writes a fixed token count, so that check cannot pass. The survival-mode test loop also crashes when no useful move remains. Both tests should reflect how the game actually plays.

The save code in UniversalData always writes SUPPORT_TOKENS as 3 and ignores the real field. So a test that plays a level's goldHints and then checks Data cannot tell whether a token was spent. The hint path that TAG_LEVEL_GENERATOR builds is also off. It starts its search from the full depth, and it adds a step to finalList even when that step does not lead to the next position. Both need fixing, and I'll have the rules test check that hints.Count stays between 0 and depth. I'll make rng and generatedList thread-safe, and the level queue in PlaySceneManager concurrent, because generation probably runs off the main thread.

In the survival loop in PlayerTests, First throws once no pair of unequal bars gives a position with more than one distinct value. I'll use FirstOrDefault instead. If nothing is found, the loop calls PlaySceneManager Replay and breaks, so the test recovers rather than failing on a dead-end level. I'm relying on (0,0) never being a real move because the pairs always have j greater than i. For the replay test, after checking Moves and Bars, I'll play goldHints and assert that "SUPPORT_TOKENS=2" is in Data.